The PDF reader turns a four-number rectangle array into a Rect in two places: the page's crop/media box and annotation /Rect. Each place has its own copy of the normalisation logic, so the two could drift apart. One shared conversion is wanted, with the same behaviour as today.

Today the page box getter and the annotation factory each read four numbers with ObjectConverter.ToDouble. They take the minimum x and y as the origin and the absolute differences as width and height. The PDF array may give any two opposite corners, so this normalisation matters. Having it written twice means a fix to one copy could miss the other. ObjectConverter already holds the number conversions, so I'll add a static helper there that takes a List<object> and returns a Rect. That requires pulling in C1.Win.Interop for Rect.

Both callers already reject null arrays and arrays with fewer than four entries before converting, so the helper can assume four elements and leave those guards where they are. The page box fallback to 0,0,612,792 also stays with its caller. A test should feed the helper reversed corners, such as x2 less than x1 and y2 less than y1, and check that the origin and the positive size match the ordered case. It should also check a mix of integer and real entries.